The adapter manager server in the Ultrawideband SDK still refers to enum members by names that no longer match the shared API. This covers remote connection security, association errors, physical device type, the adapter manager event and property, and the CbafStatus property. Other code is moving to the API's current names (for example Manual/Automatic for connection security, and CommandFailed, Unknown and Success for association errors), so this file falls out of step and probably stops building. It needs to use the current names and keep its behaviour exactly as it is now.

This class uses several API enums directly. It sets a default parent device type of PhysicalDeviceType.None. It downgrades remotes to RemoteConnectionSecurityStatus.Unencrypted when another remote of the same kind is already Encrypted. It raises UltrawidebandAdapterManagerEvents.AdapterManagerAssociationEvent after association handling. It flags HasUserCbafStatusBeenChanged when the OpenToNewDevices property changes. Both AssociationComplete overloads return AssociationError.Failure by default, or UnknownErrorCode when no association matches the id. The same enums are being renamed across the codebase, so these old member names probably no longer resolve. That is the cause: the code is fine, but it uses names the API no longer has.

The fix is a name-for-name mapping that keeps the meaning, and I have to get each pair right, because a wrong pick would still compile and quietly change behaviour. For connection security, the other call sites settle it. The UI ticks its connection-security checkbox when the status is Manual. The remote radio server treats an authenticated Manual device that is not connected as connectable again. So Unencrypted becomes Manual and Encrypted becomes Automatic. The "already secure" bookkeeping in the dock and monitor loops then reads as: the first Automatic remote of each kind wins, and any later one is forced to Manual.

The same reasoning covers the swap handler, the method whose comment says encrypting one remote downgrades the others. When the new value is Automatic, every other remote with exactly the same ValdanoDeviceType becomes Manual, and only while the matching limit-to-one setting is on. I keep the comments as they are. They describe behaviour, not enum names, and the behaviour does not change.

For association errors, Failure maps to CommandFailed, matching the Cbaf code, which uses CommandFailed when an association never completed. UnknownErrorCode maps to Unknown for the "could not find the specified association" branch. Both overloads need the same edit, including the pin-code one. The event becomes AssociationEvent, the property check becomes CbafStatus, and the initial parent type becomes PAL_PHYSICAL_DEVICE_TYPE_UNKNOWN. That last name looks unlike the others, but it is what the API exposes, and it still means "no known parent type yet". I am not adding compatibility aliases or a translation layer. That would leave two sets of names for the same values, and the rest of the codebase is being moved in the same pass.

Other places still need checking. Anyone subscribed to the adapter manager's association event must listen for AssociationEvent. The remote radio server's property handler, which calls WirelessUsbDeviceConnectionSecuritySwapped, now matches on the ConnectionSecurity property name. Code that compares AssociationError against None or Failure elsewhere also has to move to Success and CommandFailed. A full build is the first check that nothing still uses the old names.

Tests should fix the behaviour, not just the compile. With the limit-to-one setting on, marking one remote Automatic must turn other remotes of the same ValdanoDeviceType to Manual and leave other types alone. During enumeration, a second Automatic dock or monitor must be set to Manual. AssociationComplete with an unknown id must return Unknown. If lookup throws, it should return CommandFailed. Changing CbafStatus must set HasUserCbafStatusBeenChanged. The association event must still be raised when no association matches the identifier.